The instruction classes for ladder elements, such as the reverse shift register, the timers, RNDM and Root, do not agree on where their coil-type and monitor-type values come from. Some use instruction-specific enums and some use ad-hoc monitor classes. The values should come from one shared place so that each instruction reports its coil type and monitor display type consistently and can be maintained in one spot.

The reverse shift register's constructors set coilType to EnumLadderInstructions.REVERSESHIFTREGISTER. Its GetMonitorType returns MonitorDataUnsigned.WORD for every operand, as its comment says. Neighbouring instructions do the same kind of thing through different sources: EnumLadderInstructions for timers, EnumCoilTypes for RNDM and Root, and DisplayType.DEC_W or MonitorDataUnsigned for monitor types. I want these lookups to go through the shared CoilTypes and MonitorTypes in WindLDR.Globals.Constants. For this class that means using CoilTypes.ShiftRegisterReverse in both constructors and MonitorTypes.USDec2Byte as the unsigned-word monitor type. I also need to add the using for that namespace.

Changing one class at a time would leave a mix of old and new sources, so the timer, RNDM and Root classes move over together. The main risk is numeric drift. coilType is stored as a ushort, and the return value is a byte, so ShiftRegisterReverse must equal the old REVERSESHIFTREGISTER value and USDec2Byte must match the old WORD value. If they don't, saved programs or the monitor would read them wrongly. I should check those values before relying on them. A test should create the element with each constructor and assert that coilType is the expected value. It should also assert that GetMonitorType returns the unsigned two-byte type for several operand indices.